In the test that clicks past the text and sends a 'c' keystroke to the hidden TextBox, the message is built with a bare hex literal, 0x0102. A reader cannot tell which window message that is without looking it up. The message type should be readable right in the test, so its intent is obvious.

The test clicks at (200, 80) so the caret lands at the end of the text. It then gets TextBox's non-public WndProc through reflection and invokes it with a Message built from txtFocus.Handle, the character 'c' as wParam, and the message number 0x0102. The comment above names WM_CHAR, but the call itself only has the number, so the link between the two depends on the comment staying accurate. I'll add a local const named WM_CHAR with that value and pass it to Message.Create. I'm not adding a shared class-level constant or an enum for one use. A local const keeps the name next to where it is used and changes nothing at run time.

The value, the handle, wParam, lParam and the reflection call all stay exactly as they are. So the assertion that txt.Text becomes "abc" still pins down the same behaviour, and the test needs no other change. A related test for dragging the form gets a similar readability cleanup: it builds its left-button MouseEventArgs once and reuses it for MouseDown and MouseUP.